The customer-group lookup by name queries the Company table and returns a CompanyID. Callers expecting a customer group ID get the wrong value, or "-1" when the name exists only as a customer group. It should find the customer group by name and return its own ID.

Right now this lookup binds the given name to @Name and runs a select of CompanyID from Company. It returns that value, or "-1" when no row matches. Elsewhere the same helper is named GetCustomerGroupID, and its summary admits it returns a company ID instead. So whatever receives the result is probably storing or comparing a company ID where a customer group ID belongs. The bug is the wrong table and column, not the calling pattern. I'll point the query at CustomerGroup, read CustomerGroupID from the reader, and keep the "-1" not-found result so callers behave the same.

The String.Format call with this.Name has no placeholder, so it changes nothing and I'll leave it. The same copy-pasted method sits in many classes, with @Name or @name. Each copy needs the same edit, and the doc comment needs rewording. A test should show that a name present only in CustomerGroup returns its CustomerGroupID, and that a name present only in Company returns "-1".